The dispatch code in Messages.Dispatch does not build. It imports namespaces with meaningless names (ah, d, T8PsEoeflpmUwybFdN) and calls ProcessIncoming and ProcessOutgoing on its message pipe. The pipe interface now exposes only inbound and outbound filters. Dispatch should compile against that interface and keep its intercept-or-pass behaviour unchanged.

Right now the dispatch method runs an incoming message through messagePipe.ProcessIncoming. If that returns null, it returns null, and a second null check further down also stops the message. Otherwise it returns messagePipe.ProcessOutgoing(response), all inside a try/catch. The pipe interface in Messaging2 (IPacketIdSource, whose odd name is unclear but whose summary calls it a message pipe) now declares FilterInbound and FilterOutbound, and both return null to intercept. So the old calls no longer resolve. The unreadable using directives for ah, d and T8PsEoeflpmUwybFdN probably point at nothing needed anymore, since Messaging2 and Protocol2 supply the types.

The smallest fix is to rename the two calls and drop the three stale usings. I'll keep the null checks and the try/catch exactly as they are, so an intercepted message still yields null. I'm not adding an adapter for the old names because the pipe implementations, such as PassThroughMessagePipe, already use the new ones. A test should check that a pass-through pipe returns the handler's response and that a pipe returning null on inbound short-circuits to null.